The strat and agent pickers call `.ToString()` on values that are already strings: the strat arrays and the picked agent entries. These calls do nothing, make every assignment to `stratLabel` and `pickedAgentsLabel` longer than it needs to be, and trigger IDE and analyzer warnings about redundant calls. I'd like this cleaned up so the code reads plainly and the warnings go away. Nothing visible should change. The same strats should appear for each map, and the picked agents should still be listed one per line.

Right now the strat picker chooses an array based on `mapComboBox.Text`. Haven uses `threeSiteStrats`, Lotus uses `lotusStrats`, Bind and Fracture share `noMidStrats`, and every other map falls through to `strats`. It draws a random index with `rand.Next(0, array.Length)` and writes that element's `.ToString()` into `stratLabel.Text`. The agent picker adds entries to `pickedAgents` in several branches and then rebuilds `pickedAgentsLabel.Text` from scratch. It clears the label to an empty string, then loops over `pickedAgents.Count` and appends each entry's `.ToString()` followed by "\n". That loop appears word for word in about six places.

The `.ToString()` calls look redundant. Assigning an element directly to `stratLabel.Text`, a string property, only compiles if the element is already a string. So dropping `.ToString()` from the strat assignments is itself a type check: if any of those arrays were not `string[]`, the build would fail rather than quietly change behaviour. The agent lines are different because they use `+` concatenation, which turns non-string operands into strings anyway. There I should still confirm that `pickedAgents` is a `List<string>`. Probably it is, since it is filled from `tempArray[agentIndex]`. Either way, concatenation calls the same `ToString()` implicitly, so the output text does not change.

One edge case is a null element. `null.ToString()` throws, but direct assignment or concatenation of a null string does not. It assigns null, or treats it as empty in `+`. So removing the calls can only make things more lenient. In practice the arrays are probably literal tables without nulls, so this should not matter.

I am considering two larger refactors. One is to pull the repeated label-rebuilding loop into a helper, or replace it with `string.Join("\n", pickedAgents)`. The other is to collapse the map branches into a lookup. I'll hold off on both. `string.Join` would drop the trailing "\n" that the current loop leaves after the last agent, which slightly changes the label's contents and possibly its layout. A helper or lookup table is a structural change that goes beyond removing a no-op. Keeping this pass to the redundant calls keeps the change easy to review and clearly free of behaviour changes. The duplication can be handled separately.

No other files need to change. There is no automated UI test here. A useful check would pin down that, for each map choice, `stratLabel.Text` is always an element of the matching array. It should also check that after several picks `pickedAgentsLabel.Text` equals each agent in order, each followed by a newline, including the trailing one. Beyond that, a successful build, plus a manual click through Haven, Lotus, Bind/Fracture and a default map, plus a few agent picks, confirms nothing has moved.